The MCP tools for FADCmd do not behave like the command line. For /dir, /diff, /access, /orphan, /unused and /risk, the server quietly adds a JSON output option when enough arguments are given. It then answers with only the JSON, so the exit code and console text are lost. The tool descriptions also never mention /json. A call should do what the same FADCmd command line does. JSON should come back only when it is asked for with "/json -". Every answer should end with the exit code, so a client can always tell whether the command succeeded.

Today each entry in s_tools has a JsonAfter number as well as the switch and description: 0 for /dir, 2 for /diff and /access, 1 for /orphan, /unused and /risk, and -1 for the tools without JSON. CallAsync uses CommandRunner.TakeOption to pull any /json out of the arguments. It then decides on its own to write JSON to a temporary file when /json was "-", or when no /json was given, /remove is not followed by "true", and there are more arguments than JSON needs. Then it appends "/json" and the path to the end of the command. If that temp file exists, the answer text is replaced completely by the JSON. The captured output and the "Exit code:" line are dropped.

The cause is that the server guesses intent. It counts positional arguments to decide whether /json would be accepted, which is fragile: an option with a value, such as /level n, counts just like a positional one. It also has to know a rule about /remove, which the removed comment says makes /json refused. A client that never asked for JSON gets JSON back with no exit code, so it cannot tell a failure from a success. Moving /json to the end also changes the argument order.

I want to stop guessing. The only thing the server really must change is "/json -", because that writes to standard output, which is the protocol's channel. So I drop JsonAfter from the tuple, from Tool and from CallAsync. I scan the arguments from index 1 while i + 1 is within bounds. Wherever "/json" (compared in lower case) is followed by exactly "-", I replace that "-" in place with one temporary path, created on first use. Everything else passes through as FADCmd would get it, so /file or /json with a real path writes that file. I considered keeping TakeOption and re-appending, but in-place replacement keeps the order and leaves the arguments alone. After this, TakeOption may have no callers left in this file, so I should check whether anything else still uses it.

The answer text becomes the captured output. When the temp JSON exists, the JSON replaces the captured output, trimmed at the end, followed by a newline. In both cases "Exit code: " and iRC are appended at the end. The descriptions of the six JSON-capable tools now list /json and say that "/json -" gives the JSON as the answer, so clients can find out how to ask for it. /batch and /filehash keep their wording.

On edge cases, a trailing "/json" with no value is not rewritten, because the loop bound stops before the last element; FADCmd handles it as it would on the command line. Several "/json -" pairs share one temp file. A "-" after anything other than /json is untouched. If FADCmd refuses /json, for example with /remove true, no file is written, so the captured error text and the exit code come back, which is more useful than today's answer. Captured console output is still discarded when JSON is returned; that is acceptable because the exit code now survives.

Tests should cover several cases. A call with "/json -" should return the JSON followed by an "Exit code:" line, and the temp file should be gone afterwards. A call without /json should return the console text and the exit code, and create no temp file. A call with "/json somepath" should write that path and not return the JSON. Argument order should be preserved, upper-case "/JSON -" should be handled, and a trailing lone "/json" should pass through unchanged.